An enum database subclass with an empty body covers none of its enum's keys unless the range end is set by hand. Also, ContainsKey reports true for in-range keys that have no entry. Databases should cover their enum by default and report only stored keys.

Right now enumEnd has no initializer, so it stays 0 unless something else assigns it. A subclass with an empty body therefore ends up with a range that stops at 0, and keys such as Signed.Two fall outside it. I will default enumEnd to the IntValue of EnumMeta<TKey>.Max, and use 0 when the enum has no members so an empty enum does not break. enumBegin stays 0, so a negative member like Minus is still outside the range. Subclasses that set the range themselves should keep working, but that needs a check.

ContainsKey only calls IsInEnumRange, so a gap inside the range counts as present. The lookup table already marks missing keys with -1. I will also require lookup[GetLookUpIndex(intKey)] != -1. Tests should check that an unset key in range, such as ShipDisappears, returns false, and that an empty-body database finds and returns its entry. They should also pin EnumMeta's SortedIndex as ordered by value, which depends on the companion fix to the sorting array.